Dropping programs onto a profile only links files whose extension is exactly lower-case ".exe" or ".lnk". Files such as "APP.EXE" or "Shortcut.LNK" are silently ignored, even though Windows treats file names without regard to case. Those drops should be linked too. The file should also build cleanly with the rest of the project's current references.

The drop handler loops over `dropFiles`, takes `Path.GetExtension(file)` into `lowerPath`, and compares it with ".exe" and ".lnk" using `string.Equals`. That comparison is ordinal and case-sensitive, and the comment above it says so. Despite its name, `lowerPath` is never lower-cased, so any upper-case or mixed-case extension falls through and the file is skipped. I'll call `ToLowerInvariant()` on the extension. That makes the variable name true and leaves the two comparisons and the non-short-circuit `|` as they are. Passing `StringComparison.OrdinalIgnoreCase` to each `Equals` would also work. The invariant culture keeps culture-specific casing rules from affecting the result. A file with no extension gives an empty string, which lower-cases to empty and is still skipped. I'll rewrite the comment to describe the new behaviour.

Unrelated to the drop fix, I'm dropping the `EventsStructs` using and fully qualifying `File.Exists` as `System.IO.File.Exists`. The bare `File` name is probably ambiguous with another type in scope, and the other files get the same treatment. A test should drop "APP.EXE", "x.Lnk" and "readme.txt". The first two should be linked and the third skipped.